The UI test classes each keep their own private copies of the same small helpers. One looks up a unit ID by name and another reads a combo box's item texts. These copies drift and clutter the tests. Each helper should exist once and be shared by every test class that needs it.

Right now this test class has a private UnitID that looks the name up in Farm.Units[1]. Another test class inlines that same lookup when it seeds an article, and it also has a private Items helper that turns a combo box's items into strings. In this class, one assertion spells out the Find<ComboBox>, Cast, Select chain inline to check that "盒" is offered. The duplication exists only because the shared test base class has no such helpers. I'll move UnitID and Items into the base as protected static methods, and remove the private copies and the inline versions.

The base needs System.Linq for this. That also lets me replace its OpenForms iterator in Dispose with Application.OpenForms.Cast<Form>().ToList(). The list is still snapshotted before disposing, so closing forms doesn't change the collection while it is being enumerated. Behaviour is meant to stay the same. The existing assertions on unitID and on the combo contents should pass unchanged, and that is the test of this refactor.